The drag-and-drop tests for chart bars all press the mouse exactly at a bar's midpoint: hour 4 of a bar from 2 to 6, hour 2 of a bar from 1 to 3. The way a press at a bar's centre is handled is changing elsewhere in the chart, so these tests would stop exercising what they are named for. Those are linking one bar to another, moving a bar with its relations and balloon to another row, and moving several selected bars together. The tests should keep checking those same behaviours, with the same drag distances and the same expected results, without depending on where the centre of a bar falls.

Each of these tests builds bars with `Bar(item, startHour, endHour)` and then calls `HoldAndDrag` with points from `Ui.At(chart, item, top.AddHours(h))`. Today the press point is always the exact middle of the bar. For `Bar(1, 2, 6)` that is hour 4, and for `Bar(1, 1, 3)` it is hour 2. Because of other changes to how a press is handled on a bar, the midpoint is probably no longer a neutral grab point. A press there may now start a different interaction, so the link, move and multi-move assertions would fail or would be testing the wrong path.

I move the press point off-centre but keep it inside the bar, and I keep the drag displacement unchanged except in the linking test, which keeps its end point instead. The linking test grabs at hour 3 instead of 4 and still ends on item 4 at hour 5. That end point lies inside the target `Bar(4, 3, 7)`, so the link to item 4, piece 1 is still expected and `from.Start` must stay unchanged. The cross-row move grabs at hour 3 and ends at hour 6 on item 2, which keeps the original three-hour shift, so the moved piece's expected position and its carried relations and balloon stay valid. The multi-select test grabs at 1.5 and releases at 2.5. That is still a one-hour shift, so the 57 to 63 minute tolerance on the new start still holds.

Edge cases to watch: a fractional hour like 1.5 must still resolve to a pixel inside the short 1 to 3 bar, and it must not hit a resize edge. The new press points should sit well clear of both ends and of the centre. Other tests in the project that press at a bar's midpoint probably need the same review.